Site-context import can only be run interactively through the ImportSiteContextCommand. Its pipeline lives inside the command and cannot be reached from elsewhere. We want the same import available to other callers, such as a programmatic entry that shares the command's pipeline and settings.

The import also needs to stay in step with recent changes to the shared tree-provider and terrain-height interfaces. Tree fetching should go through the OSM cache, and height sampling should take points.

Command users should see no difference in behaviour.

Right now ExecuteImportAsync is private, so the only way into the import pipeline is through the command itself. I want a small coordinator in the GIS namespace that works out the document's meters-to-doc scale, takes the map API key from the global settings and passes the point-cloud confirmation dialog, then calls straight into the pipeline. I could copy the pipeline into a helper or split it into a separate service, but that would create a second copy that drifts away from the command. Making the method internal is the smallest step that keeps one pipeline for both paths.

The same file also has to follow the interface changes it depends on. The tree providers no longer offer FetchTreesForDistrictAsync. They offer FetchTreesAsync, which takes a cache directory and puts the completion callback after the cancellation token. I'll pass Constants.TempOsmCache so district tree downloads share the OSM cache. I also need to keep the callback last and the token in its new position, or the overloads may bind the wrong way.

CreateHeightProvider now returns a function of Point3d instead of (x, y). Building-core baking still expects an (lx, ly) delegate, so I'll adapt it there by wrapping the pair into a Point3d with z set to 0. That is fine as long as the sampler ignores the incoming z, which I should confirm. ProcessAndBakeTrees has renamed its named argument to buildingFootprints, and that call needs updating too. Since other callers of CreateHeightProvider probably rely on the old signature, I still need to check them.

For tests, I'd pin down that the coordinator produces the same result as the command for a fixed site. I'd also check that tree providers receive the OSM cache path, and that terrain heights sampled for building cores match the earlier values.